When the ask-user dialog is opened in password mode, the answer box should hide what is typed behind asterisks. Today the answer box can stay multiline, and a multiline text box shows no password mask, so a typed password is visible on screen. Password prompts should always show the mask, and the dialog tests should catch it if that ever regresses.

When info.password is true, DlgAskUser sets edtAnswer.PasswordChar to '*' and does nothing else to the box. A Windows Forms TextBox only shows PasswordChar when it is single-line. edtAnswer is probably multiline by default, so the mask is ignored and the password appears in clear text. The fix in the dialog is to set edtAnswer.Multiline to false in the same password branch, before PasswordChar. I prefer that to changing the designer default, because ordinary prompts keep their multiline box. Non-password prompts stay as they are.

The existing AskUserWritesAnswerOrCancelBack test only checks that the answer or the cancel is written back. It never looks at the box, so it would pass with an unmasked password. I add a small helper that gets edtAnswer with Fixture.Get and records whether PasswordChar is '*' and Multiline is false. The helper returns true so it can sit inside the Drive predicate chain before Fixture.Answer. The test keeps the flag in a local and asserts it after the dialogs close. That pins down both halves, because checking PasswordChar alone would pass while the text still showed.